Closing the "level locked" popup with the Cross button currently sends the player straight to vehicle selection, as if they had picked a level. Dismissing the popup should instead leave them on the level selection screen, with the last unlocked level highlighted, so they can still choose or go back.

When Cross is pressed, `ChangeEvents` hides `LevelLocked` and calls `SetTheLastUnlockedLevel`, which probably goes through `makeLevelSelected`. That method behaves two ways depending on `isFirstTime`. Its doc comment says only the first call, from Start, should just highlight. After Start, the Cross path lands on the behaviour meant for taps and opens car selection. The existing test even expects this: after Cross it asserts `VehicleSelection` and `levelSelected` of 1, then has to back out through car selection. I will reset `isFirstTime` in the Cross branch before calling `SetTheLastUnlockedLevel`. I prefer this to adding a new path, because it reuses the existing highlight-only branch, and I will update the doc comment to name Cross. Cross already plays `btnclick`, so I will drop the `PlayOneShot` in the highlight branch so the sound does not play twice.

The test should pin down what Cross leaves behind. The scene is still `LevelSelection0`, `LevelLockedPanel` is inactive, and `Level1` shows the `LevelPressed1` sprite. A plain Back from there then reaches `ModeSelection`.